The CAN editor's configuration code no longer builds against the current enum definitions. In the output message configuration class, the per-port table array and every per-port loop refer to a count member of `Constants.ECanPort` that does not match the enum as it now stands. Other parts of the project have similar mismatches with port, filter-condition and channel-type names. I want this class to compile again with unchanged behaviour: one DataTable per port, every table built, given its columns and seeded with the same rows, and cleared on reset.

Right now `ConfigCanUnitOutMsg` sizes `m_OutMsbTbl` by `(int)Constants.ECanPort.Num`. Four loops run from `Port1` up to that same bound. The constructor's first loop creates a table per port and its second adds the columns. The initial-row loop adds one row to every port's table. `ConfigReset` clears each table. The count member the enum now defines is `PortNum`, not `Num`, so every one of these references fails to compile. Nothing about the logic is wrong. Only the identifier is stale.

The fix is to point the array size and all four loop bounds at `ECanPort.PortNum`. I have to change them together. The array is indexed by `(int)port`, and if the bound and the size drifted apart, a loop could index past the array or leave a slot null. I thought about caching the count in a local or using `m_OutMsbTbl.Length` in the loops, which would limit future renames to one place. I'm keeping the existing loop shape instead, so this stays a plain rename with no change in behaviour. `ConfigCanUnitPort` has the same issue in its reset loop and its doc comment, and both need the same rename. The summary comment above `m_OutMsbTbl` still says "below Num", so I should reword that too.

A test should construct `ConfigCanUnitOutMsg` and check that the array length equals `(int)ECanPort.PortNum`. It should also check that each slot holds a table with the same column set, in the order `AddInitRow` relies on. After initial rows are added, every port's table should have the same row count, and `ConfigReset` should empty all of them while keeping the columns. The loops start at `(int)Port1`, which is probably 0, but that still needs a look. If it isn't 0, index 0 would stay null.